On the settings page, the notifications and hints switches cannot be toggled. Tapping them should flip their on/off buttons, and the choice should persist when the page is reopened. Push notices should follow the saved notifications choice, so players can actually turn notifications off.

The settings page already handles music the same way. It swaps the button state, saves the choice, and acts on it. The notificationOnBtn/notificationOffBtn and hintsOnBtn/hintsOffBtn objects exist, but nothing toggles them or stores the choice. My comment relies on Awake restoring the buttons from saved values, and on TargetBoard.GetSaved_Notificationtatus reading the notifications value. Both still need a look to confirm they use the keys "notificationValue" and "hintsValue" and treat 1 as on and 0 as off. If they don't, the stored choice would not carry over.

I'll add four public handlers, one per button, that the UI buttons can call. Each one sets the two objects to opposite active states and writes an int to PlayerPrefs. That matches the existing music pattern instead of adding a separate toggle component. A test should switch both settings off, reload LevelSelection, and check that the buttons still show off and that GetSaved_Notificationtatus returns false. It should then switch both on and check the reverse.